Several factory-style methods in the presentation layer store a freshly built view model or ticket in a local variable only to return it on the next line. This adds clutter and noise to otherwise trivial methods. They should return the constructed object directly, with no change in behaviour, so the code is easier to scan and stays consistent across these classes.

Right now GetLottoMaxBoardSelectionViewModel, GetLotto649BoardSelectionViewModel and GetKenoBoardSelectionViewModel each build a BoardSelectionGameViewModel from gameTicketFactory calls, assign it to a local (ticketViewModel or boardSelectionGameViewModel), and then return that local. Keno passes null as the second argument. In the ticket-building code, CreateNewTicket, CreateNewSinglePlayTicket and CreatePlayBothTicket do the same with an object-initialised Ticket or PlayBothTicket. The locals are never read or changed in between, so they do nothing but add lines. Some compilers and analysers also flag this as an unneeded temporary.

I'll make each method return the constructor expression directly. I'm keeping the arguments, their order, the null for Keno and the initialiser properties exactly the same, so nothing changes at runtime. I'm not turning these into expression-bodied members, because that would be a larger change in style than the rest of the class probably uses. GetDailyGrandBoardSelectionViewModel probably needs a look to see whether it follows the same pattern. Any existing tests on these methods should still pass as they are, and no new test is needed for what is purely a cleanup.